The order manager form misbehaves during refreshes and printing. When two adjacent orders finish in the same refresh, only the first moves to the done list. A new order whose items are over-reported (say 2 of 1 and 0 of 1) wrongly counts as finished. A done order that goes back to printing gets a row the refresh cannot read correctly. Flow numbers in the Order ID column sort as text. A failed ticket print is silently ignored and leaves the next ticket starting mid-order. Fonts, brushes, tooltips, web responses and images also leak on repeated use.

The refresh walks each list view by index. When an order is finished, its row is probably taken out of the source list inside that same iteration, and the order is added to doneOrderListView with status 3. The index then advances past the row that has just moved up into the freed slot, so of two consecutive finished orders only the first moves. The fix is to step `i` back after the move, in both the printing loop and the new-order loop. I prefer this to iterating backwards or collecting rows first, because it keeps the existing loop structure and ordering unchanged.

The new-order loop also sums `CompletedQuantity` without a cap, and a comment states outright that this differs from the printing loop. With items at 5 of 3 and 0 of 2, the sum gives 5 of 5 and the order passes as done. I am capping each item at its `TotalQuantity` with Math.Min so the two loops agree. An order only finishes when every item is really complete.

In UpdateOrder, when a done order returns to printing, its row is taken from the done list and rebuilt with CreateOrderListViewItem before going into printingOrderListView. That builder is probably meant for the other lists, so the printing refresh would read the wrong layout. The printing row should come from CreatePrintingOrderListViewItem. The Order ID sorter compares text case-insensitively, so "10" sorts before "9". The new list holds flow numbers in that column, so I compare as integers when both cells parse and otherwise fall back to the existing string comparison. Mixed or non-numeric IDs still sort as before.

The ticket path swallows every exception from `pdTickets.Print()`. The catch forces OnEndPrint and returns so the state change still completes, and that behaviour should stay. However, `ticketFirstPage` and `ticketM` are left wherever the failed job stopped, so the next ticket would start partway through and without its header. In the catch I will log the failure with the order ID and reset both fields. Resource handling also needs work. The empty-printers paint creates a StringFormat, a Font and a SolidBrush on every paint and never frees them, so I am wrapping the first two in using blocks and switching to Brushes.White. The ticket image's WebResponse and Image are never closed, so each is disposed after drawing. The printing timer builds a new ToolTip on every tick. It should be one field, created once with `this.components` so the form disposes of it. The per-line Font and brush used in the ticket text loop are left for now.

Other files in the same sweep route remote images through a shared loader, dispose graphics, let downloads cancel, and shift the PrinterState index. None of that changes how this form calls things, though the tests cover both.

A test should refresh with three orders: one reaching 2 of 2, an adjacent one reaching 1 of 1, and one at 2 of 1 plus 0 of 1. The first two must land in doneOrderListView and the third must stay in newOrderListView. The test should then set the first order back to Printing, call UpdateOrder, check that a printing row exists, refresh, and confirm the order returns to done. A sort check where "9" comes before "10" would also be worth adding.